When capturing a window or a monitor, the region overlay neither shows nor announces the keyboard hint for picking a target; that text is given in Preview and Video modes instead, where it does not belong. Window and Monitor captures should show and announce the target keyboard hint, and Preview and Video should not show a hint. Keyboard and screen-reader users need the right instructions to pick a target.

In `Redraw`, the hint text is chosen by checking whether `_owner.Mode` is `CaptureMode.Preview` or `CaptureMode.Video`. That picks "Str_Capture_TargetKeyboard" for those modes and "Str_Capture_Keyboard" for all others. Visibility uses a matching list: Region, Preview, Video and Qr. The target-picking hint is really about choosing a window or a monitor, so these checks probably named the wrong modes. The fix is to switch both to `CaptureMode.Window` and `CaptureMode.Monitor`. The hint is then visible for Region, Window, Monitor and Qr and collapsed for Preview and Video. Region and Qr keep the plain keyboard text. Prefixing `TargetDescription` and raising the live-region event stay as they are.

I also want a `Path` alias pointing at `System.Windows.Shapes.Path`, because a bare `Path` can probably resolve to `System.IO.Path` as well. The alias pins it to the shape type.

A test should check three things:
- Window and Monitor produce a visible hint whose automation name uses the target string, plus the prefix when a target description exists.
- Region and Qr produce a visible hint with the plain string.
- Preview and Video leave the hint collapsed.